The filter controls on the main window (the subject, sender and "To" checkboxes and text boxes, plus the date checkbox and the two date pickers) carry long hex-like names that say nothing about what they are. The names are used in the window code, in the filtering logic and in the UI tests, which look controls up by name. That makes every one of those places hard to read and easy to get wrong. The controls should have names that say what they are, used the same way everywhere. The program's behaviour must not change.

Right now the window declares nine filter controls with names like c1818ee8097b363b0410c51f1e3b11507 and ce97f39c6e0fe2ef2a109a6402208556e. It creates each one with the same string passed to Add as its control name. The filtering code reads those fields: Checked for each filter, Text for the search strings, and Value for the two date pickers. The tests do not hold the fields at all. They call Find<T>(window, name), which goes through Controls.Find, so the tests depend on the name strings. The hex names are unclear, and nothing tells a reader which box is the sender filter and which is the "To" filter except the checkbox labels in the constructor.

I want to rename each field and its control name string together, so the field and the name a test looks up stay the same. The new names follow the labels: subjectFilterCheckBox/TextBox, senderFilterCheckBox/TextBox, toFilterCheckBox/TextBox, dateFilterCheckBox, fromDatePicker and toDatePicker. I could rename only the fields and leave the strings alone, since Find goes by string. But then the tests would still carry the opaque names, and the two would drift apart. Renaming both is the only way the tests read clearly.

The same strings appear in three places: the declarations and the Add calls in the window, the filter checks that read the fields, and the test helpers Dates and Filter along with TickedFiltersMustAllMatch. Since Find takes element [0] of the result, a missed string in the tests probably fails at run time rather than at compile time, so I have to check each one. I also need to look for any other place in the project that searches for these names by string. One odd thing stands out: the old test passes strings for the subject, sender and To text boxes that differ from the names the window gives those controls. After the rename both sides use subjectFilterTextBox, senderFilterTextBox and toFilterTextBox. I also want to tidy the comment on Run so it talks about running the program.

The tests should keep pinning down what they already check. A subject filter with quotes and a colon matches exactly one message. Sender "dan" and To "EVE" each select the Lunch message. Two ticked filters must both match, so report combined with dan gives nothing. The date range includes both ends, so 1 to 1 gives Report and 2 to 5 gives Lunch. If these pass with the new names, the lookups and the filter logic are wired together correctly.